The test suite signs users in several different ways. PosTests swaps in a fake authentication scheme that hands out an Admin principal. ProductsTests, ReportsTests and WebTests each carry their own copy of the code that scrapes the antiforgery token and posts a form. Because of this, the receipt-page test never goes through the real login and cookie pipeline, and every form-posting test repeats the same token-scraping logic. The receipt test should sign in the way a real Admin would, and the form-posting helpers should be shared, so the tests exercise production behaviour and are easier to maintain.

Today the receipt test in PosTests builds its client through `_app.WithWebHostBuilder`. It calls `ConfigureTestServices` to register a "Test" authentication scheme and makes that scheme the default authenticate and challenge scheme. The private handler `TestAuth` returns a principal whose NameIdentifier claim is the user's id (passed in through `ClaimsIssuer`), with a fixed name of "admin" and the Admin role. `SeedAsync` adds the `ApplicationUser` directly to the DbContext alongside the workspace, settings and products, so the user has no password and no real role assignment. The receipt page is therefore reached through a parallel auth setup, not the cookie login the app actually uses. Any drift between the claims it fabricates and the claims Identity issues would go unnoticed.

The other test classes already log in for real, but each repeats the same work. It fetches the page, pulls `__RequestVerificationToken` out of the HTML with a regex, and posts a `FormUrlEncodedContent`. The regexes don't even match each other: WebTests expects `name="__RequestVerificationToken" value=...` exactly, while ProductsTests and ReportsTests allow other attributes in between. I want one shared helper, `AccountTests.PostAsync(client, page, action, key, value, ...)`. It returns the redirect location, so callers like ProductsTests can still assert that login lands on "starting.html". Taking name/value pairs as params keeps call sites short for login, signup and setup alike. For the bUnit side, ProductsTests and ReportsTests will lean on existing or new shared helpers in SlipTests and SettingsTests instead of their own `Page` and auth-state wiring. I still need to check that `SlipTests.As` and `SettingsTests.SignInAsync` fit these callers.

For PosTests itself, I could keep the fake scheme and only tidy it up. But the point is to test the page as a signed-in Admin really sees it, so I'll drop `TestAuth` and `SignedIn` entirely. `SeedAsync` will save the workspace, settings and products first, then create the user through `UserManager<ApplicationUser>` with a password and call `AddToRoleAsync(user, "Admin")`. It returns the email instead of the id, since that's what the login form wants. Creating the user after `SaveChangesAsync` means the workspace row exists before Identity inserts a user that references it.

The catch is that `AddToRoleAsync` only works if an "Admin" role exists in this test database. I need to confirm that startup or the factory seeds roles. If it doesn't, this is where the test will fail. I also need to confirm that logging in as a user whose workspace has `IsSetupComplete = true` doesn't redirect away before the receipt fetch. The test creates its client with `AllowAutoRedirect = false` and then calls `GetStringAsync`, which throws on a non-success status. So a 302 on the receipt request would fail the test outright rather than quietly return the wrong HTML. The cookie from the login post has to be carried by the same client, and `CreateClient` should handle that by default.

With the fake scheme gone, PosTests no longer needs System.Security.Claims, System.Text.Encodings.Web, the authentication, TestHost, logging, options and Core.Services namespaces. It does need Microsoft.AspNetCore.Identity. The other classes similarly drop Regex, Claims and authorization-state namespaces they no longer use.

The receipt test should still assert that the HTML contains the sale number `{Today}-0001` and the product name "Lamp". Now those assertions hold through the genuine login path, so a regression in how Identity claims map to workspace scoping on the receipt page would fail the test. The shared post helper gets indirect coverage from the login, signup and setup flows that now call it.